The gameplay tests still assume a four-player match (three enemies, six spawn points), but the scene should hold ten players: nine enemies and nine spawn points. They also leave out behaviour that players notice. Choosing a skin and colour must show on the player and the title preview and survive a restart, while Cancel changes nothing. The 100th kill must pop up its achievement at once. A rescued player must land at the centre. Rank icons must agree across the lobby slot, name tag and result row. A ball falling after Result must not carry into the next match, and no exception may be logged. Bring the tests in line with all of this.

Today the helpers and facts in this file are tuned to three enemies. ToGame seeds 1 and waits 5.1 s on the grounds that the matching reveals take 3 s. G5 seeds 2 and expects four "joined" names. G6 replays its scripted run up to 8 times when an enemy came near. PlayToWin opens a fresh session with no saved data and stops once Success has shown its 16 frames. Once the scene builds nine enemies on nine spawn points 40° apart, all of those numbers break. With seed 29 the reveals take 3.6 s, so ToGame has to wait 5.7 s. G5 must expect ten names. Nine enemies crowd the player in most runs, so G6 needs far more retries; I'll allow 60 and say so in its comment.

G4 only walks the skin pages and comes back to Title, so it never checks that a choice does anything. I want it to prove that Select applies the model and colour to the player and to the title preview, and that the choice is saved, which a second Play on the same data shows. It should also prove that Cancel after picking another colour leaves the choice alone. To get an unlocked page I'll seed the store with ballSizeRate 2.5, which should unlock x2Snowball on page 5, and choose the third colour. Both need support outside this file. Show must print each player's and the preview's skin and colour, and click must take an index so it can pick the K-th ColorButton(Clone). A small Skin helper can read the text after " skin " on the "player NAME: " or "title preview" line. The "Play again tommorow" text is the game's own string and stays as it is.

For kill achievements I'll save totalKillCount 99, so the player's first kill is the 100th, and assert "AchievedText: NEW SKIN!" on the first frame that shows Kill:1. The ball achievements could pop up first and hide that, so ballSizeRate 4 unlocks them at the start. The loop that checks each kill raises the count by one must also skip frames where the previous count is missing. Otherwise a block with no KillCounter, read as -1, looks like a jump.

The rescue test already shows the player respawning high above the centre. It should also check that the first frame near ground level has |x|+|z| under 1. If the body keeps its velocity after turning kinematic, it drifts off the centre, and this catches that.

PlayToWin needs saved data, commands to run after the win, and an optional lost match first. In that first match the player runs off. The test waits up to 150 tenths of a second, while Result is on screen, for an enemy to fall below y −1 while still alive. Then it goes through the roulette and back to Title. The next match must not list anyone from the one before. I'll time only the new match's "state Game" by scanning from where the log stood before it. In G7 I'll save Exp 70 and Rank 2, double the experience, then open champTotal50's skin page. The checks are that the ratio reads "1 / 50", that the rank icon is not Rank0, that the Matching slot and the in-game name tag show the same icon as the gauge, and that the player's own result row (the lines before "PlayerMark: YOU") shows 1st with that icon. No "Exception" may appear anywhere in the output.

The companion result tests change to match. Placings run to 11 minus those who dropped, the experience table covers 1st through 8th, and kills up to 9 are allowed.